The tests call sync code directly through private methods, not through the window's own buttons and menu items. They miss what a user actually does: clicking a control that starts a sync or reset thread that touches the window. A control used from the wrong thread only fails now and then in the program. Tests should drive the real window, wait for that work to finish, and catch such thread misuse every time.

Today the sync tests build a fresh mGALSync and call a private routine such as mySyncPC on the test thread. The thread that the Sync button starts never runs, so a control touched from that thread is never exercised. In the program such cross-thread use breaks only at times, which makes it a flaky bug rather than a clear failure. I want the shared test setup to turn on Control.CheckForIllegalCrossThreadCalls, so that any misuse throws at once in every test that creates a folder. I also want one helper that clicks a named button or menu item with PerformClick and then pumps Application.DoEvents while myForm.mySyncThread is alive.

The thread reports status back through the form, probably by marshalling to the UI thread, so the wait loop has to keep pumping messages rather than block on Join. A hung thread must not stall the suite, so I cap the wait at two minutes and then assert that the thread is no longer alive. The field may still be Nothing if the click started no thread, and the final assertion would then throw, which I accept for now. mySyncThread has to be reachable from the tests. SyncPCTests then starts a real window and runs its sync through this helper. The tests should show the last status line that a clicked sync leaves in ListBox1.